Networked player models that have no head throw null reference errors. This happens when their position is updated, when a rotation is set, and during the per-frame update. A headless model should still move and turn to face its direction of travel, without errors. Models that do have a head should behave exactly as they do now.

Right now NetworkedPlayer assumes `head` is always assigned. The position update moves the body and then immediately writes `head.position = body.position + headOffset`. After the body looks back at its previous position and rotates 180 degrees, it reads `head.eulerAngles.y` to lerp the body toward the head's yaw. `SetRotation` writes `head.rotation` directly. The per-frame code that handles the username also reads the head's yaw to drive the body turn outside the 32-degree dead zone. So any model whose head reference is null fails at each of these spots.

I'll guard each use rather than create a dummy head transform. A fake head would still steer the body's yaw, and with no head the body should only face its travel direction. In the position update I skip the head placement but keep the look-at, the 180-degree turn and the flattening of `body.eulerAngles`, and only then return before the head-yaw alignment. `SetRotation` returns early. In the frame update the return comes after the username logic, so names still update. The other files that change probably supply headless models. A test should move a headless player and call `SetRotation` on it, expecting no exceptions and a body facing its travel direction, and should check that headed players behave as before.